The DMX file dialogs in Backing Track Workstation each type out their own file extension and filter text as string literals. This applies to venue settings (.dvu), device settings (.dds), presets (.dps), sequences (.dsq) and scenes (.dsn). The same strings are repeated in the save and load paths of several windows, so a change to an extension or its description has to be made by hand in many places, and any copy that gets missed drifts out of step. Each DMX file type's extension and dialog filter should be defined once and used by every dialog.

In the venue settings code, SaveVenueDMXSettingsAs and LoadVenueDMXSettings each build the filter from the literal "DMX Venue Settings files (*.dvu)|*.dvu" and then append "|All files (*.*)|*.*". Each also appends ".dvu" to a suggested FileName in two branches. When a stored settings file exists, the suggestion is the name without its extension plus ".dvu". Otherwise it is AppConfig.DMX.sSettingsFilename plus ".dvu". The device, preset, sequence and scene dialogs in other windows follow the same pattern with their own literals. The cause is plain duplication: nothing ties the filter pattern and the extension used for FileName together.

I'll put the extensions and filter strings as named constants on the shared dorrivioBTWConstants class. There is one pair per file type: the venue pair is DMXVenueSettingsFileExt and DMXVenueSettingsFileExtFilter, and the device, preset, sequence and scene types get the same treatment. I'll reference those constants from every dialog. A small helper that builds and configures the whole dialog was an option, but the branches differ per window in InitialDirectory fallbacks, error handling and FileName logic. Swapping only the strings keeps the behaviour identical and the change low-risk. The "|All files (*.*)|*.*" suffix stays appended locally as it is now.

The edge cases are about exact string equality. The extension constant must include the leading dot, because it is concatenated directly onto the name. The filter constant must keep the "description|pattern" shape so that FilterIndex = 1 still selects it. In the no-existing-file branch, sSettingsFilename is used as a bare suggested name with the extension appended. That behaviour stays as it is.

Other windows need the same edits: device settings and presets, sequence save and load, scene selection, and the key-frame sequence picker. Any remaining ".dvu"/".dds"/".dps"/".dsq"/".dsn" literals elsewhere, for example in file-type checks, probably need a look too. A test should pin down the values of each constant, meaning the exact extension with its dot and the exact filter text. It should also check that a suggested FileName built from a stored path ends with the venue extension exactly once.